The play control's event-provider code has small leftover untidiness. There is a stray double semicolon in Init, and a cast of the connection point to the interface type it already has. Other event wrappers are being tidied the same way, so this one should read cleanly too, with no change in behaviour.

In Init, the local pConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialised with a trailing ";;", an empty statement. After FindConnectionPoint fills it through the out parameter, the code casts it to that same IConnectionPoint type before storing it in m_ConnectionPoint. The cast is an identity conversion, so it does nothing at runtime and only suggests a type mismatch that isn't there. I am dropping the extra semicolon and assigning pConnectionPoint directly, which matches the matching cleanup in the sibling provider file.

Nothing else in Init changes. It still looks up the event interface's GUID, caches the connection point and creates a fresh m_aEventSinkHelpers list. If FindConnectionPoint throws, m_ConnectionPoint is still left unset as before. The compiled result should be identical. No new test is really needed, though an existing add/remove handler round trip would confirm that advising still works.